The backend's view of the "create unit test" dialog does not reflect the model's validation of the test class name. When the name is empty, the dialog model treats it as an error, but the class-name text box in the composed view shows no error mark. It should be marked while the name is empty, and the mark should clear once a name is typed. Then users see why the dialog cannot proceed.

A backend test already opens an in-process solution, creates the dialog through CreateUnitTestDialogFactory, and checks its FileTemplateNotification. What is missing is a link from the model's validation of ClassName to the BeTextBox that the view composes for it. The test will compose the view through NoopCreateUnitTestDialogViewFactory and take the first BeTextBox among its descendants, which should be the class-name field. Right now that box's ValidationResult probably never becomes an error, even though the dialog model knows the empty name is invalid. The model should stay the one source of truth, so I want the view to follow the model's state instead of running its own emptiness check, which could drift from the model's rules. That probably means binding the text box's validation to whatever the dialog exposes for the class-name error, with the binding scoped to the composition lifetime.

The test should pin down three things. The empty name gives ValidationStates.error. Typing into the box's Text flows back into dialog.ClassName.Value. Once the name is valid, ValidationResult becomes null rather than some non-error state. I still need to check that the class-name box really is the first text box in the composed layout, or else make it so, and that the two-way binding between the text and ClassName already exists or needs adding. The test also needs a using for JetBrains.IDE.UI.Extensions so Descendants can be called.